The slot flow tests do not cover the bet cycle button or the confirmed max-bet path. We want a test showing that cycling steps through every bet and wraps back to the first. It should also show that, with the max-bet confirmation on, answering Yes raises the bet to the highest affordable amount and spins. Without this, regressions in either control would go unnoticed.

The existing tests in SlotFlowTests enter the machine, tap through it and assert on the model and the persisted data, so a new fact fits the same pattern. I first do one spin to get past the symbol help window that entering opens. Then I tap "phone(Clone)/ui/bet cycle" once per entry in _betAmounts. After each tap I assert that _currentBetAmountIndex equals i modulo the length. The last tap checks the wrap to index 0, which is the off-by-one spot most likely to break.

For max bet I set GameSettings.instance._confirmMaxBet to true so the message box appears. I tap "max bet" and check that the Yes button's TextBoxProxy reads "YES" before tapping it. Then I assert two things: the index is the last one, and numSpins went up by exactly one, which shows the confirm both raised the bet and started a spin. The "last index" assertion assumes the test balance can afford the top bet, so that assumption probably needs a check. The test also sets a global setting and leaves it changed, so I should check whether the fixture resets settings between tests.